The chamfer relation between an element and a planar roof opening gives different results depending on which of the two is passed first. The decision to chamfer should depend on the chamfer status of the element that lies in the opening, and the result should not change when the arguments are swapped. A test should lock this in.

In the chamfer relation detection, step 5 checks `_Element1.AfschuinStatus` against `NietAfschuinen`. The earlier steps have already worked out which argument is the planar opening (`_VlakvormigeOpening`) and which is the element. `_Element1` is probably just the first argument, so when the opening is passed first, the code checks the opening's chamfer status instead of the element's. The fix is to check `_Element`, the element that sits in the opening. Swapping or normalising the arguments at the call sites would only hide the problem.

The test builds a 10×10 "DAK" opening with a `DhGeHellingInfo(30)` slope and a small 2..4 square element with `BovenkantAfschuinen`. It then calls `DhGeElementRelatieAfschuinen.Detecteer` in both argument orders and expects a `DhGeElementRelatieAfschuinen` instance each time. I should still confirm how `_Element` is assigned, and whether the opening's own default `AfschuinStatus` used to make one of the two orders return null.